With a gamepad connected, pushing the right stick over a power-up shelf does nothing when the selected item's button is a UIEvent, such as the pause button. Controller players need the right stick to press that button, for example to open the pause screen and pause the game, the same way a tap does.

A GameControllerSelection of type PowerUpShelf holds a list of bracket transforms, one per item. Each bracket sits next to the item's actual button. Right now the right stick probably only triggers some button types on the selected item, and a UIEvent on a sibling child is not one of them. So a pause item built with UIEvent.Type.Pause can be highlighted but never pressed. I want the press to find the UIEvent under the selected item and fire it through the same path a tap uses, rather than adding pause-specific handling in the controller. That way every UIEvent type works, not only pause.

Another test also checks that pausing now freezes particles and animations. So going through the normal pause path keeps the controller press consistent with that.

The new test needs a few things set up:
- The joystick named "Pad" is present.
- A shelf is built inactive, then activated. This runs the selection's setup.
- One item holds brackets plus a Button with a Pause UIEvent.

Then axisRightY is set to -1 and one frame runs. The test should check that the pause screen is active and Game.isPaused() is true.